When tournament info arrives, `shouldShowTournamentButton` gets decided in more than one place on the same path. That makes the rule for exact "true" easy to let drift apart. Each path, with or without a subscriber, should decide the flag exactly once, by the same rule.

Today `OnTournamentInfoFetched` assigns `shouldShowTournamentButton` from `showTournamentButton=="true"` before it checks `onTournamentInfoFetched`. After that, the subscriber branch applies its own exact-"true" test and calls the delegate with true or false. That branch probably also sets the flag itself, which makes the up-front assignment a duplicate that can disagree if someone later edits only one of the two. I still need to confirm the subscriber branch really assigns the flag. If it does not, moving the assignment would leave the flag unset whenever someone subscribes.

My plan is to drop the unconditional assignment and set the flag inside the no-listener else branch, next to the "No Listener For Tournament Info" log. I will use the same exact-match comparison, so "True" and the empty string still leave it false.

A test should pin down two cases. With no subscriber, "true" yields true and "True" yields false. With a subscriber, the flag matches the value the subscriber is told.